Several integration test classes each carry their own copy of the same plumbing: one helper signs a user in through /api/auth/token and pulls out the access token, and another sends a bearer-authenticated API call and checks its status. These copies differ slightly and drift apart, and most of them give a bare status mismatch on failure. The tests should share one way to do this, and a failing call should report the method, path, actual status and response body.

In PipelineJobTests, the surface-mode test signs in "owner" by posting to /api/auth/token with the fixed password. It parses data.accessToken out of the JSON by hand. Then it defines a local SetModeAsync that builds a PUT to /api/system/surface, attaches the bearer header and returns only the status code. AdminAndAccountJobTests has a nearly identical MenuAsync. SiteAdministrationJobTests keeps its own private BearerAsync and SendAsync statics that take the platform as an argument. So the same token-and-request logic lives in three places, and whenever an assertion fails it shows at most the status code.

Because every test already holds a PlatformServices instance with its Client, I plan to put two instance methods there. BearerAsync(userName) returns the token. SendAsync(bearer, method, path, expected, body) attaches a JSON body only when one is given, asserts the expected status with a message that includes the method, path, status and body text, and returns the body. I want the status check inside the helper and not a returned status code. That way each call site is a single line, and a failure says what the server answered, which the older Assert.Equal-on-status form never did. The class therefore also needs the System.Net, Headers, Http.Json and Text.Json usings.

In this file both mode switches become SendAsync calls that expect OK. The anonymous-client GETs to "/" and /admin/account/login are left as they are. The unused Headers and Text.Json usings go. The other two test classes drop their local helpers and call the shared ones. The test should still show that HeadlessOnly gives 404 for those two pages and that Both brings the login page back.